The UI tests for the control-scheme selector and the change-name dialog call handler methods directly. A broken or missing button-to-handler connection would therefore go unnoticed. The tests should press the actual buttons, so they fail when a button does nothing.

Right now the control-scheme test calls selector.OnSelect(1), and the name test calls dialog.OnPressOk(). Both skip the Button entirely, so the tests only check the handler logic. They say nothing about whether clicking Scheme1 or the OK button actually does anything. In the test level setup the buttons are never connected: m_arButtons is filled in, but no onClick listeners are added, and the ChangeNameDlg is added without wiring m_buttonOk or m_buttonCancel. Switching the tests to Play.Click on these buttons would simply fail against the current setup.

So the level-building code must add the listeners first. Each scheme button needs to call OnSelect with its own index, and the capture has to be a per-iteration copy, not the loop variable. ChangeNameDlg needs OK wired to OnPressOk and cancel wired to the screen's close method. After that, the tests switch to Play.Click(selector.m_arButtons[1]) and Play.Click(dialog.m_buttonOk). The assertions stay as they are, so they still check the stored PlayerPrefs control id, which panel is active, and the name update. I'm leaving the later direct OnSelect(0) call alone for now.